In the master-client branch of the LiftyShiftySwityCars decision handler, the local that holds the "should the LSS car break" answer is called `receivedReply`. Nothing has been received at that point. The code is deciding the answer itself and then sending it out. The name misleads anyone reading the reply flow, and I'd like it to say what the value really is. Behaviour must not change.

When this object is the master client and the request targets `ShardManager.Instance.DestinationScene`, the handler computes a bool. If `_lssShouldBreakDecision` is already `DecisionTaken`, it reuses `_shouldBreakValueThisFlow`. Otherwise it rolls `UnityEngine.Random.Range(0f, 1f) < PercentageCarCanBreak`, caches the result, and marks the decision taken. The bool then fills `BoolDecisionReply` in a `RequestBoolDecisionReply` with `AirportDecision.ShouldLssBreak`. Calling that local `receivedReply` suggests it came from another peer, which is the opposite of what happens. That is easy to confuse with the receiving side of the same protocol.

I'll rename it to `breakDecisionToReply` in every place it appears: the declaration, both assignment branches, the cache write, and the reply initializer. The name then states both what the value is and where it goes. The variable is local, so nothing outside the method is affected. I'll leave the caching logic, the comparison and the log call exactly as they are. No new test is needed. Existing coverage of the reply should still pass unchanged, and the project should still compile.